The convenience overloads BeginPopupModal(name), BeginTabItem(label) and ColorPicker4(label, col, flags) do the wrong thing. The first two pass a local open flag set to false. The library then treats the modal or the tab as already closed, and gives it a close button the caller never asked for. ColorPicker4 passes a single zeroed float as the reference colour, and the native code reads four floats from it. These shorthands should behave like the native defaults: a modal with no close button that only the popup calls close, a tab that is never closed, and a picker with no reference colour.

Right now BeginPopupModal(name) and BeginTabItem(label) each create a local p_open = false and forward it by ref to the full overload. A non-null p_open tells the library the item has a close button and reports whether it is open. A false value tells it the modal or tab is closed, so the shorthand is broken, not just missing a write-back. ColorPicker4 without a reference builds a local float ref_col = 0 and passes it by ref. The native side takes any non-null ref_col as a pointer to four floats, so it reads past that one local. In all three cases the native meaning of "none" is a null pointer, and the managed ref overloads cannot express null.

The fix is to stop forwarding to the ref overloads and call __Internal64/__Internal32 directly with null, picking the one to use with Environment.Is64BitProcess as the generated methods do. For BeginPopupModal and BeginTabItem that is one call with ImGuiWindowFlags.None or ImGuiTabItemFlags.None. ColorPicker4 also needs the col span pinned with fixed and the same length-4 check the other Span overloads throw ArgumentOutOfRangeException for, since it no longer goes through an overload that does that. I could add a nullable-pointer overload instead, but that would change public signatures. Passing null right here keeps the API as it is.

The Show*Window and Begin shorthands still pass a local false p_open, and I am leaving them alone. So the summary comment above ShowDemoWindow has to change: it should say that only those shorthands use the discarded local, and that BeginPopupModal and BeginTabItem pass no p_open at all. The new comments at each shorthand also say why null differs from false.

Tests should check that a modal opened with OpenPopup then BeginPopupModal(name) returns true and stays open across frames until CloseCurrentPopup. They should check that BeginTabItem(label) inside a tab bar returns true and the tab renders. They should also check that ColorPicker4 without a reference returns false and leaves a four-float colour unchanged when nothing is clicked, and that a span of the wrong length throws. The fixture that counts rendered windows and fakes clicks in IO can probably drive these.